The extended tick bar draws its tick value labels incorrectly in two ways. With the default format, the labels do not show properly rounded tick values; the default format string does not seem to fit the composite-format way the value is probably formatted. The left limit used when placing labels for TicksWithLabels is also wrong when the track's start point is not at its left end, for example when the direction is reversed. Labels should read correctly out of the box and stay inside the track's left end.

The default for TickValueFormatProperty is the bare string "0". If the rendering code passes TickValueFormat to something like string.Format with the tick value as an argument, which the new default suggests, then "0" holds no placeholder and every label prints the literal "0". Changing the default to "{0:0}" gives a composite format that rounds the value to a whole number. I still need to search the project for places that set TickValueFormat to a bare pattern such as "0" or "0.0", because with composite formatting those would misbehave in the same way and need updating.

In the TicksWithLabels block, the left limit is computed as startPoint.X / 2.0. That only makes sense when startPoint is the track's left end. When the direction is reversed, startPoint sits near the right edge, so half its X is far too large and pushes the limit well into the track. The comment says this is meant to match the clamp for the Minimum label in OnRender, and I should confirm OnRender really uses the same expression. I use Math.Min(startPoint.X, ActualWidth - startPoint.X) / 2.0. This takes the start point's distance to whichever edge is closer, which assumes the left and right margins of the track are about equal. I prefer it to branching on a direction flag because it works for both orientations with a single expression.

The loop's filters do not change: ticks that are NaN, Infinity, or outside Minimum..Maximum are still skipped, and an empty or null TicksWithLabels still returns early. Tests should check that a tick bar with default settings shows rounded numeric values rather than a constant "0". They should also check that, with the start point on the right, the computed left limit equals half of ActualWidth minus the start X and not half the start X.